Several backend addresses are hardcoded in the manager: the shop's checkout and cancel-subscription endpoints, the Stripe success and cancel pages, the depot manifest lookup and the mod search service. Pointing a build at a staging or replacement backend means editing source in several places and recompiling. These base addresses should come from application settings, so each environment can be targeted without code changes.

Today the subscription code posts checkout requests and cancel-subscription requests to full literal URLs. It also builds the Stripe successUrl and cancelUrl from a literal shop site address. The same pattern repeats in the manifest check and in the CurseForge mod search and mod lookup. Nothing ties these together, so a backend move means hunting down every string. I'll keep each path suffix in code, such as /api/stripe/create-checkout-session and /Stripe/success.html, and read only the base from Properties.Settings.Default. The shop has two bases: ShopSiteUrl for the pages the browser returns to, and ShopServiceUrl for the API. Other code uses DepotInfoServiceUrl and ModSearchServiceUrl. I'm keeping each base separate rather than deriving one from another, because they are distinct hosts.

These settings entries need defaults in the settings designer and app config, and those defaults need to match the current addresses so behaviour doesn't change. I'm interpolating with a slash before the path. That means a configured value ending in a slash would produce a double slash, so the defaults should have no trailing slash. A test should check that the composed URLs equal the previous literals under the default settings.